Rigid body contacts misbehave in two ways. Contacts that are meant to be handled deepest-first are ordered backwards. Friction in the shock pass can be far too strong, so a ball sliding on frozen ground can be reversed rather than just slowed. Both need fixing so contact resolution stays stable.

The contact list sort keeps `largeIdx`/`largeDepth` and the comment calls it "the largest element", but it swaps in any later contact whose `Depth` is smaller. So it finds the minimum, and the contacts come out in the opposite order from the one intended. Flipping the comparison to greater-than makes the selection match its own naming. I keep the selection sort as it is. A test should pin down the order for a mix of depths, ties included.

In the friction part of shock resolution, `vec` is the tangential relative velocity. `GetStopConstant` is called on it before it is normalised, so `inertiaUnit` is off by a factor tied to `mag` squared. `fricUnit = mag * inertiaUnit` then overshoots. I normalise `vec` before computing `inertiaUnit`; the `mag <= 0` guard already rules out dividing by zero. The new test slides a ball on frozen ground and checks that the contact-point slip stays between roughly zero and just under the starting 0.5.